Two problems on the settings form. The storage/program size labels beside the page slider stop updating at the ends of the allowed range: at exactly 128 pages, at Maximum − 1024, and in the band just below that. They show stale sizes. Also, closing the utility asks the "save the setting before closing" question twice. The labels should always match the slider, and the question should come up only once.

Today trackBar1_ValueChanged refreshes labelAllocStor and labelAllocPro only when Value is strictly above 128 and strictly below Maximum − 2048. Its comment says values outside the range get pushed back to 128 or to Maximum − 1024, and setting Value raises the handler again. But those two clamp targets fail the test themselves, so the labels never reflect them. The range between Maximum − 2048 and Maximum − 1024 is also excluded for no clear reason. The test should be inclusive, from 128 up to Maximum − 1024, the same bounds the clamping uses. Then the re-entrant call after a clamp updates the labels. A test should drag the slider to exactly 128, to exactly Maximum − 1024, and to a value inside the old gap, and check the KB text each time.

WINPACUtilityForm_Closing calls Close, which raises Closing again, so the prompt shows twice. I could add a re-entry flag. Removing the handler from Closing as its first step is simpler and matches what the comment will say. I still need to check whether any path cancels the close. If one does, the handler would be gone for the next attempt and would need re-attaching. A test should confirm a single prompt on exit.